Fix three bugs in the graph axis data class. When the axis starts between two grid steps, the first auto grid line lands below the axis. A mask string with an empty last entry, like "5," or "20--", crashes or matches wrongly. Labels drop their digits after the decimal comma, so 1.05 shows as "1". All three need correct behaviour and tests.

Today AutoGrid computes start_grid by casting min/step to int. That truncates toward zero, so for a positive lower end of 7.5 with a step of 10 it lands on 0, outside the axis, even though the comment says "at or just past". Math.Ceiling gives the next multiple inside the axis. It also handles negative lower ends the right way, which a floor-based fix would not. StrParsetoDouble reads str[0] first, so an empty piece of the mask string fails. Returning NaN for an empty string fits better than 0, because NaN compares false with everything and so matches no value or range. With 0, "5," would wrongly mask 0, and the test has to check exactly that. For "20--", 20 must stay masked and 25 must not, which probably depends on how IsMask splits the dashes.

MakeLabel ignores m_Power because it uses Math.Pow(10, 0). It also cuts the text at the first '0' after the comma, so 1.05 becomes "1" and 0.05 loses its digits. I want only trailing zeros trimmed. Since the separator depends on culture, the label test runs under ru-RU and restores the old culture afterwards, expecting "1,05", "0,05" and "20".